The table-driven turbulence lookup is misspelled as `TrubStrengthFromTable`. Its sibling is `TurbStrengthFromHV`, so the two don't match. That makes the method hard to find by name and easy to mistype. Rename it consistently so every caller uses the correct spelling and behaviour stays exactly the same.

In this file, two places pick a turbulence strength by `TurbModel`. "H-V 57" calls `Turb.TurbStrengthFromHV(Cn2, h)`, and "table" calls `Turb.TrubStrengthFromTable(Cn2, h, TurbVsAlt)`. The second name transposes "Turb". That hurts searching and autocomplete, and the mismatch with its sibling looks like a different method. The fix is a plain rename of the static method in `Turb` to `TurbStrengthFromTable`, with the same signature and body.

I'm renaming rather than adding a correctly spelled alias. An alias would leave two names for one lookup, and this is internal code in one project, so there are no outside callers to protect. Every call site has to move together or the build breaks. That covers both branches here and the one in the integral that weights by (L - z)^(5/6). I still need to search the project for any remaining `TrubStrength` text, including comments. A successful build is the main check. A test for the table lookup itself can pin down below-first-row clamping through the renamed method.